When one Gen1 import brings in several backup snapshots of the same files, the statistics written for the account are wrong. Counters such as the protected size pile up across backups instead of describing each backup alone. ProtectedSizeLB in the account's LocalSettings.txt should equal the size of one backup's files. Reports and quotas depend on that value.

The Gen1 backup task keeps its statistics in instance fields. These include totalSize, protectedSizeLB, newSizeComp, the patch sizes, and the file and directory counts. LoadIndexEntriesGen2 fills them in while it walks the index, but nothing resets them between backups. When the same task object imports a second snapshot, the counts just keep adding up. I reset all of those fields to zero at the start of LoadIndexEntriesGen2, since that is where each backup's accounting begins. The other option is to reset them in every caller, which is easy to miss. The field list is long, so I need to check that I clear every counter that is written out, and probably confirm that LoadIndexEntriesGen2 runs once per backup. While I'm in this code, I change smallFileCount++ to Interlocked.Increment. If entries are processed in parallel, that counter could lose updates, and I want it consistent with being counted atomically.

For the test, I write a second Gen1 snapshot of the same files dated one day later. I run the import through the task queue and wait until it completes. Then I read LocalSettings.txt from the account's data folder. ProtectedSizeLB must equal the byte total of the files once, not twice. The restore check that already follows stays as it is.